Several server tests each build the 16-byte AC-215 event record by hand, copying the same date-packing arithmetic for year, day, month, second, minute and hour. That copied encoding is easy to get wrong and tedious to maintain. The tests should share one way of building such a record from a time, type, sub-type and source.

Today three tests pack a panel event inline. One builds a byte array directly. The other two wrap the same expression in a local Func lambda, one over type and sub-type, the other over event type and source. Every copy computes y as the year minus 2000 and splits it across the first two bytes. The high bits go into byte 0 with the day, and the low nibble goes into byte 1 with the month. Then come second, minute, hour, type, sub-type, source and eight zero bytes. Each copy hard-codes slightly different parameters, so a fix to the encoding would have to be repeated everywhere.

I'll put one protected static helper on the shared test base class, next to Pending. It takes the DateTime plus type, sub-type and source bytes, so all three call sites fit without lambdas. The source becomes an explicit argument, 1 or 2, in place of the fixed 0x01 in two of the copies. The byte layout must stay exactly as it is, so the existing tests that enqueue these events still pass unchanged and act as the check.